When a returning player signs in and their account has been removed by the time their account data is fetched, the title screen stays on loading forever. The player should instead see a "Login Failed. Please try again." message. Pressing OK should then sign them in again from scratch.

Today, if GetCombinedAccountInfo fails after a returning player's login, PlayFabManager only logs the error and calls HandleConnectionError. The title scene waits on OnLoginCallback to leave its loading state, and that callback never fires on this path. So the loading screen hangs even if an error dialog appears. The fix is to invoke OnLoginCallback with a failure (false, LoginType.None, false, error) before HandleConnectionError. The scene then gets the same failure signal it already handles for other login errors. I could try to make HandleConnectionError itself drive the UI. But the callback is the contract the scene already listens to, so reusing it keeps one failure path. The OK-to-retry behaviour probably needs a look on the scene side, to make sure it starts a fresh sign-in and does not reuse the missing account.

The test should reproduce the situation directly. It signs in as a guest, resets the engine and reloads the title scene, then removes the server-side account before the data fetch completes. After waiting, the screen must show "body: Login Failed. Please try again." and no longer show loadingText. Clicking okButton must produce a fresh account showing "coins: 0".